The test QueueEventMapsErrorsToEventsAndSkipsSensorsNotInstalled compares an expected array of Event_IDs directly against whatever Queued returns. That comparison is not a reliable element-by-element check. The test should compare the queued events as plain contents, so it fails only when the error-to-event mapping is actually wrong.

Today the assertion passes an Event_ID array as the expected value and the raw result of Queued as the actual value. I still need to check Queued's return type. If it is a lazy sequence or some collection type other than an array, then xUnit's overload choice and equality semantics are less predictable than comparing two arrays. A deferred sequence could also be enumerated at an awkward moment, or more than once, and the enumeration may have side effects on the service's queue. The test changes Tools.ZramInstalled right after this assertion, so I want the first result fully taken before that toggle.

Calling ToArray on Queued's result is the smallest fix. Both sides become arrays of the same element type, the comparison is plainly element-wise and ordered, and evaluation happens once at that point. Changing Queued itself would touch every caller, so I leave it alone. The assertion should still pin down three things: NO_ERROR produces no event, HUMIDITY_LOW_CRITICAL maps to SensorHumidityCritical, and the order is TempHighWarning, HumidityCritical, BaseDisconnected.